Setting the number of texture vertices or texture patches on a specific map channel goes to the wrong channel. Any nonzero channel is sent as 0 and channel 0 is sent as 1. Callers need the channel they pass to be the one that gets resized.

Right now SetNumTVertsChannel does not pass its mp argument straight to Module1.bezd. It passes the expression mp == 0 ? 1 : 0. SetNumTVPatchesChannel does the same thing with channel before calling Module1.beyy. That turns the channel index into a flipped boolean, so only two channels can ever be reached. Any mp above 1 quietly resizes channel 0. My guess is that the same conversion used for keep, which really is a bool marshalled as 1 or 0, got copied onto the integer argument by mistake.

The fix is to pass mp and channel through unchanged. The count, the keep-to-int conversion and oldCt stay as they are. I do not want to remap the index in some other way, because the native side expects a plain channel number.

Some other wrappers in this class probably take a channel argument too, and they need a look for the same mistake. A test should set different counts on channels 0, 1 and 2, then read each one back and check that only the targeted channel changed.